The generated Write methods in the serializer carry needless noise. The login2_challenge writer copies the instance into an extra object local just to run its exact-type check, and it casts the instance to IExtensible before appending extension data. Other writers show the same clutter. The writers should read plainly while keeping identical output and subtype rejection.

Today Write for RalreRen.login2_challenge assigns the parameter to an object local `obj`. It then compares `obj.GetType()` against `typeof(RalreRen.login2_challenge)` and calls ThrowUnexpectedSubtype with that runtime type on a mismatch. A comment says the boxing is there so GetType reports the runtime type. That is not needed: a is a reference, and GetType on it already returns the runtime type, so calling it on `a` gives the same result. At the end, `(ProtoBuf.IExtensible) a` is passed to AppendExtensionData. The existing cast implies the class is probably IExtensible, so I expect an implicit conversion to work. I still need to confirm that overload resolution picks the same overload without the cast. I'll remove the local and its comment, and keep the `(object)` reference comparison on the Type values. Those casts only make the comparison reference equality, and changing them would be a separate style choice.

The same cleanup applies to the other writers and readers (PlayerMissionSession, SquadSession, StartLogin, StatElement and others), so they stay consistent. A test should serialize an exact instance and check that the bytes are unchanged. It should also check that a subclass instance still throws through ThrowUnexpectedSubtype before anything is written, and that extension data still round-trips after the last field.